When loading a table, the first `ReadFile_` reader that returns false stops the rest from running, and the registered callback is skipped too. Since reflection gives no fixed method order, which readers get skipped varies from run to run. Every reader and the callback should always run, and the overall result should still report failure.

The load loop walks the methods from `GetMethods`, picks those named `ReadFile_…`, and accumulates with `ret = ret && (bool)method.Invoke(...)`. Because `&&` short-circuits, once `ret` is false every later reader is never invoked. The `m_Callback` line has the same shape, so the callback is also dropped after a failure. The existing comment already notes that the skipped set depends on the unspecified method order, so the loaded state is not deterministic. I want each reader invoked regardless, with `ret` still becoming false if any fail. Putting the invocation on the left, `(bool)method.Invoke(...) && ret`, does this with a minimal edit. The non-short-circuit `&` would work as well, but swapping the operands keeps the existing style. I also need to update the comment to match.

The write side has the identical pattern for `WriteFile_` methods and its callback, so it gets the same reordering. A test should have one reader return false and check that the other readers and the callback still ran and that the result is false.